Exporting to PDF through the external converter misbehaves in several ways. On locales that use a comma as decimal separator, the distance reaches the converter with a comma. Cancelling the conversion to PDF still builds a PDF from a partial file, and cancelling the direct export leaves the converter running. Any error is silently swallowed and can leave the progress bar open. Callers cannot tell whether the export succeeded. The distance should always reach the converter with a point. Cancel should really stop the work. Errors should be reported, and both export paths should tell their caller whether they succeeded.

Both `convertPRCtoPDF` and `ExportPdfViaProcess` start a converter process and pass it an argument string ending in `distance.ToString()`. That call formats with the current culture, so on a comma-decimal locale the converter gets something like "1,5". The comment above the argument line says this outright. The converter expects a fixed argument order, and a comma there probably breaks it or misreads the value. Formatting with `CultureInfo.InvariantCulture` pins the separator to a point whatever the user's locale is. I also update the comment so it no longer describes the old behaviour.

The cancel handling is the second problem. In `convertPRCtoPDF`, cancel ends the progress bar, sets `canceled`, shows the message and breaks out of the reading loop. After that, `pdf_2.createPDF` still runs on whatever the converter has written so far, because nothing checks `canceled`. In `ExportPdfViaProcess`, cancel returns at once and leaves the converter running on its own. I want cancel to kill a converter that has not exited yet in both places. In the PDF path, the PDF should only be built when `!canceled`, but the temp file must still be deleted. `createPDF` already returns a bool, so `created = !canceled && createPDF(...)` covers both cases in one expression and keeps the temp-file cleanup unconditional.

Third, both catch blocks are empty. A malformed progress line already makes `Substring` throw, and that silently ends the export. The comment inside the loop says so. When that happens the progress bar is never ended, because `EndProgress` is only reached on the cancel branch. I report the exception in a message box and return false from the catch. I also add a finally that ends the progress bar and disposes the process.

For the finally to reach the process and the progress bar, both have to be declared before the try: the `Process` created up front, and `progress` starting as null. The finally only calls `EndProgress` when `progress != null`, so an exception before `BeginProgress` does not end a bar that was never begun. It also skips the call when `canceled` is set, because the cancel branch has already ended the bar, and ending it twice is wrong. One thing to check is that `canceled` is an instance field initialised to false. If the same object runs a second export after a cancel and nothing resets the flag, the finally would skip `EndProgress` on that run. That probably needs a look where the field is reset.

I also add `WaitForExit` after each reading loop. The stream hitting its end does not strictly mean the process has exited, and the PDF step should not read the converter's output early. Both methods now return bool: true only when the PDF was created, or when the direct converter ran to its end. I don't want a separate status field when a return value is enough. Callers that currently ignore a void result will still compile, but they probably should start acting on a false result, so their call sites need a check.

Tests should pin down several things. Under a comma-decimal culture such as de-DE, the argument string must contain the distance with a point. Cancelling the conversion to PDF must kill the process, skip PDF creation, delete the temp file and return false. Cancelling the direct export must kill the process and return false. A progress line missing ':' or '%' must produce the error message and return false. In each case `EndProgress` must be called exactly once.